Our UI tests reach into forms, views and settings pages to grab private controls by name (buttons, grids, text boxes, list boxes) and drive them. Today that helper belongs to the chemistry project test fixture. Tests that have nothing to do with it still call it, including the parameters editor tests and the query builder tests that otherwise use the module project fixture. The helper should live in a neutral, shared place that any test can use without depending on the chemistry fixture. Its behaviour must stay exactly the same, and every existing test should keep passing.

Right now every test that needs a private control calls ChemistryProject.Field<T>(owner, "name"). The sample manager test pulls "samplesGrid" out of SampleManagerView. The report test pulls "m_sampleReport", "toolStripButtonExecute" and the tabular and pivot grids out of SamplesReportView. The dialog handlers reach "buttonOk", "buttonOK", "textBoxName" and "listBoxPages" inside modal forms. The water type test sets "m_field" and "m_threshold" on WaterTypeSettings pages. The helper does nothing chemistry-specific. It is a generic lookup by name, cast to T, and it works on any form or control.

That is the problem. Because it hangs off ChemistryProject, the parameters editor tests and the query builder tests depend on the chemistry fixture only to get at a field. The query builder test otherwise works entirely through ModuleProject.ToolbarButton and ModuleProject.Tab. A reader seeing ChemistryProject there would reasonably assume some chemistry setup is involved, and there is none. I want the helper on a type whose name says it is about the application shell in general. I am calling that ProductShell, and every call site will use ProductShell.Field<T> instead.

I considered two alternatives. One is to copy the helper into ModuleProject as well, but then there are two copies to keep in sync. The other is an extension method on Control. A plain static on a shared type keeps the call shape identical to today. That makes the update a pure rename at each site, with no rewriting of the test logic.

The semantics have to carry over exactly. The generic argument is sometimes a base type rather than the concrete control type. For example, one query builder call asks for ToolStripItem where the sample tests ask for ToolStripButton. Some call sites also use the result as a method group, such as new Action(ProductShell.Field<Button>(form, "buttonOK").PerformClick). Those calls evaluate the lookup immediately on the test thread, not inside BeginInvoke. That ordering stays as it is. Field names differ in convention ("m_threshold" against "buttonOK" against "buttonOk"), so the lookup stays name-exact. I also need to check whether the current implementation walks base types for inherited private fields. If it does, the moved version must too, or lookups on derived views and dialogs will quietly break.

Beyond this file, the same substitution is needed in the modeling tests (the PHREEQC path page, the "listResults" view, the simulation form), the parameters editor tests, and the query condition and query builder tests. There are probably more test files with the same pattern. A project-wide search for ChemistryProject.Field will find them. Once none remain, I will remove the old member from ChemistryProject so nobody drifts back to it. Other ChemistryProject members, such as MenuItem, stay where they are, since they really are tied to that fixture's menus.

For verification, the existing UI tests are the main guard. They cover the sample list count of 12, the exceedance rows "Na S4" and "Cl S4", the pivot value of 200.0, the water type threshold and the sample set filtering, and all of them should pass unchanged. I would also add a small direct test of the shared helper. It should find a private field by name on a simple form and return it as the requested base type. It should also fail loudly, not return null, when the name is misspelled, so broken renames in the UI show up clearly.